The subroutine command (group 12) gets no pseudo-code of its own when a program is converted to codes, so its command cannot be told apart in the output. It should get its own code, one that follows on from the existing groups and still fits in one 8-digit field.

Get_Giji_No turns a group number and a kouNo into a numeric code. The groups run on from each other: group 2 starts at 100 and group 11 ends at 156. There are branches for groups 2 through 11 and for 20 and later, but none for "12". So the subroutine command falls through to whatever the later branches do and never gets a code of its own. I want to give it the next free value, 157. That keeps the numbering going on without a gap and stays below 256, so it still fits one 8-digit field like every other code.

The subroutine command probably has no sub-kinds, so the new branch can return 157 no matter what kouNo is, instead of picking among several values. I'll put it between the group-11 branch and the "20" branch so the chain stays in order. I'll also add "12 (subroutine) 157" to the summary comment. A test should check that group "12" gives "157" and that group 11's 151–156 and the "20" branch still give what they did before.